Two read methods in the temperature-tuning device access class have misleading parameter names. GetAlarmVal reads an alarm value but calls its output parameter sAlarmMode. GetIntervalMode reads the calculation-interval mode but calls its output sInputRange. Both look like leftovers copied from neighbouring methods. Anyone reading or calling these methods gets confused about what comes back. The names should match what each method actually reads, and the behaviour must stay exactly as it is.

GetAlarmVal builds an address from the channel and alarm number, reads one word through Read with TEMPTURNING_DEVICE_RW_WORD, casts the result to short, and stores it in its ref parameter. The doc comment and method name say this is the alarm value, yet the parameter is called sAlarmMode. GetIntervalMode reads the interval mode word the same way but writes it into a parameter called sInputRange. These names were probably carried over from sibling methods for alarm mode and input range, so at the call site the intellisense name disagrees with the method's purpose.

The fix is a pure rename to sAlarmVal and sIntervalMode. I also have to rename the single assignment inside each body. The signatures keep the same types and ref semantics, so positional callers compile unchanged. C# callers that use named arguments would break, so I should search the project for sAlarmMode: or sInputRange: against these two methods. Nothing is passed by name through reflection here as far as I can tell, but that search still needs doing. No behaviour changes, so there is no new logic to test. At most an existing test that reads an alarm value and the interval mode should still return the same short values and the same bool result.